When one of these static object image widgets is disabled and then enabled again, it no longer shows its image or reloads it, because everything it was displaying is gone after the disable. Re-enabled widgets should restore their render info and texture, and resume loading if the load had not finished.

Right now OnDisable stops all coroutines and nulls ida, tex and texture, while OnEnable is empty. Start probably sets these up, but Start runs only once, so after a disable/enable cycle the controller has no RenderStaticListInfo and no texture reference. Any load coroutine cut off by StopAllCoroutines is also never restarted.

I keep OnDisable's cleanup as it is, but first stash ida in a new private field. In OnEnable, if that stash is set, I restore ida only when it is still null, so a value assigned while the object was inactive wins. Then I re-fetch the UITexture component, copy its mainTexture into tex when the component exists, and start Load again if ida.isEnable is false. On the first enable the stash is null, so Start's path is untouched. A test should disable mid-load and re-enable, checking that Load restarts, and check that an already enabled ida is not reloaded.